The ladder editor's label-name display helper no longer builds against the current project option definitions. Its switch names label-display settings that `LabelNameDisplay_Value` probably no longer defines. The helper should compile again and keep the same behavior: show the name unchanged for the start setting, and apply end or member display only when the caller supports that display.

The helper switches on `displayType`, which is a `LabelNameDisplay_Value`, and has three cases. `NormalPriority` returns `szDisplayString` as it is. `LastPriority` applies end display only when `LabelNameDisplayOptionSupportInfo.End` is set in `dwLabelNameDisplayOptionSupportInfo`, and otherwise returns the plain string. `LabelMemberPriority` does the same with the `Member` flag. Those member names probably no longer match the enum, which now seems to spell its values as `START_DISPLAY_SETTING`, `END_DISPLAY_SETTING` and `MEMBER_DISPLAY_SETTING`. I will point the case labels at those names and leave the branch bodies alone.

I could add alias members to the enum or switch on raw integer values. Aliases would keep two vocabularies alive. Integers would quietly depend on ordinal values. So I am only renaming, and the mapping has to stay one-to-one: normal to start, last to end, label-member to member. If I swap any two, the wrong flag check would guard the wrong display style, and it would still compile.

The same kind of reference update is needed elsewhere in the editor. That covers `Monitor_Line_Value`, `SearchDirection`, `CommentStorageType`, `INCREMENT_TARGET` and `ViewCellKey` references. A test should cover each display setting with the matching support flag set and cleared. In particular, it should check that end and member settings return the unchanged string when the flag is missing.